ButtonSkin, the skin shop button behaviour, is full of noise that makes it harder to read than it should be. Awake reaches its children through an explicit base.transform, and every SetActive call spells out a named value: argument. Neither adds meaning in a plain MonoBehaviour. The same clutter shows up in several other scripts. I want ButtonSkin to read like ordinary hand-written Unity C#, with no change in behaviour. The enabled, selected and locked states must look exactly as they do today.

In Awake, ButtonSkin caches three children by index: child 0 is the cost object, child 1 carries the state Text, and child 2 is the checkmark. It also caches its own Image and Button components and finds the GameXmlParser on the "scripts" object. The state method has three branches. An enabled, selected skin shows only the checkmark and turns off the image and interactivity. An enabled, unselected skin shows the state text with the "str_menu_custom_skin_select" key. A locked skin shows its cost from GlobalManager.GetTileSkinCost. All of this is expressed through base.transform and SetActive(value: ...).

ButtonSkin does not override or hide transform, so base.transform and transform resolve to the same property. SetActive has one bool parameter, so the named argument adds nothing. Stripping both is purely cosmetic and keeps the same child indices, the same calls, and the same order of state changes. I deliberately leave the branch structure, the early return, and the child-index lookups alone. Switching to serialized references or restructuring the branches would be tempting, but it is a different change and could affect prefabs.

The same cleanup applies elsewhere in this pass. That includes base.name in InterfaceButton, a redundant Vector2 cast in CheckObjectsPositionManager, an "as GameObject" after a typed Instantiate in MenuUIManager, and "0 - x" written as "-x" in NotificationHandler. Each one should be checked to be semantically identical, for example that Instantiate is already generic there. No new test is needed beyond confirming that all three button states render and behave the same in the shop.